When the service account is given as "user@domain", the permissions step looks up the dcagent_services group with the whole UPN as the domain prefix, which is wrong. Such accounts should resolve the group in their own domain, the same way the service account validation handles them.

Right now the code reads ServiceAccountName from Program.StateCache and takes everything before the first backslash as the domain. For "DOMAIN\user" that works. A "user@domain" name has no backslash, though, so Split returns the whole string. The Sid is then built for "user@domain\dcagent_services", a name that won't resolve. The comment even admits the whole name becomes the prefix. The fix is to branch: keep the backslash split when the name contains one. Otherwise take the part after '@' and pass it through Program.WorkingConfig.Domains.NormalizeDomainName so I get the NetBIOS name, which is what validateServiceAccount does, by the task's account. Reusing that normalizer keeps the two code paths consistent, where hand-parsing the DNS name would not.

There are edge cases. A name with neither '\' nor '@' makes Split('@')[1] throw an index exception. That lands in the existing catch and becomes a failed step, like a missing key does. What NormalizeDomainName does with an unknown domain still needs a look. I'll update the comment too. Tests should cover three things: a backslash name is unchanged, a UPN produces "NETBIOS\dcagent_services", and a bare name fails the step.